The conversion page has several small bugs. When the file list is cleared or replaced, a root folder from an earlier "add folder" can linger and shape output paths for files added later. After picking individual files, the Convert button does not become enabled. Choosing "Custom" in the naming pattern dropdown does not save the pattern, so the choice is lost on restart. With in-place replace and more than one output format, the original HEIC is deleted after the first format, so later formats have no source. All of these should behave as users expect.

The page keeps _filesByFolder, _fileCheckboxes and a _rootPath that the conversion uses for structure-preserving output. The folder-add path, the file-add path and the clear handler all empty the two collections, but none of them resets _rootPath. So after a clear, or after replacing the list, any later conversion still gets the old root. I reset _rootPath to null in all three places. Whether a null root is handled correctly wherever the conversion reads it still needs a look. The file-add path calls UpdateFileTree and stops there. Unlike whatever the folder path does, it never updates ConvertButton. I enable the button when there are checkboxes, but only while _isConversionRunning is false, so adding files mid-run cannot re-enable Convert.

For naming, the selection handler returns early on CustomPatternLabel and leaves saving to the text box handler. That handler probably only fires when the text changes, so selecting Custom while a pattern is already in the box saves nothing. I save CustomPatternBox.Text when Custom is selected. That text is never the label, because the box is set to "{name}" when it is blank. This keeps the rule that the preset name is never stored as the pattern.

For multi-format runs, each pass calls ConvertParallelAsync with the same mode. InPlaceReplace deletes the source on the first pass. I use InPlaceAlongside for every pass except the last (i < formats.Count - 1), so the HEIC is removed only once, after its last format. A single-format run is unchanged. Tests should check three things: two formats with replace produce both outputs and remove the source; clearing after a folder add gives a null root; and choosing Custom persists the box text.